Several test classes each carry their own private copies of the same small helpers: loading the back end's Store.xml into a DataSet, editing that store, reading private fields off forms by reflection, finding a menu item by name, and reading a message box's text. The copies have already drifted apart; one field lookup walks base types and another does not. I want each of these done in one shared place that every test uses the same way. Test behaviour must stay unchanged, including the editing step that also makes the server forget issued tokens.

In this test class, Store() reads Path.Combine(backEnd.Data, "Store.xml") into a new DataSet with XmlReadMode.ReadSchema. Edit(Action<DataSet>) wraps backEnd.Edit. backEnd.Edit hands its callback a store, which is passed to ReadXml and WriteXml. Edit loads that store into a DataSet with its schema, runs the change, and writes it back with XmlWriteMode.WriteSchema. The print tests repeat the same read inside their Table helper. The recover-order and size-detail tests each define their own Field<T> and Menu, and the print tests have Get<T> plus a direct reflection read of msgbox_text. That makes four or five copies of a few lines. They have already drifted: one Field<T> walks up BaseType until it finds the field, and another looks only on the concrete type.

The duplication exists because the back-end fixture exposes only a raw store and a data folder. Every test class then rebuilds the DataSet round trip on top of that. The reflection helpers drifted the same way, because the shared Ui class offers only Run, Messages and Modal. So I'll make the fixture own the DataSet view. backEnd.Store() returns the loaded DataSet, and backEnd.Edit takes an Action<DataSet> and does the read, change and write itself. Then this class can drop its Store and Edit wrappers along with the System.IO import. Every call site becomes backEnd.Store() or backEnd.Edit(data => ...). The assertions and the rows they compare stay exactly as they are.

I could keep the helpers but move them into a shared base class for the tests. I prefer putting them on the fixture. The fixture already knows where the store lives and what an edit means for the running server, so the file name and the read/write modes belong with it. The reflection helpers go onto Ui as Field, Menu and MessageText for the same reason. Ui is what every UI test already calls, and it needs no injected state. Field should keep the BaseType walk. The form whose fields live on a base type needs it, and for the others it costs nothing.

The main edge case is the empty edit near the end of the client API test. Its comment says the server starts again and no longer knows the token the program holds. It currently calls backEnd.Edit(store => { }), and that must keep restarting the server even though the callback now gets a DataSet and changes nothing. The fixture will now read and write the data around an empty change. That round trip must not lose the schema or rows, and WriteSchema on output with ReadSchema on input should keep it lossless. Store() also reads the file each time it is called. That matters in the automatic stock sync test, where Store() is called several times between actions and each call must see fresh data.

The other test classes need the same move. Their local Field, Menu and Get go away in favour of Ui.Field and Ui.Menu. The print tests' msgbox_text lookup becomes Ui.MessageText, which should return null when the form is not a message box, because the caller branches on null. Their Table becomes backEnd.Store().Tables[table]. Any other users of backEnd.Edit with the old callback shape still need a look, since they will no longer compile.

No new behaviour needs a test. The existing suite is the check, and it should pass unchanged. The key cases are the token-expiry checks after an edit: the 401 from GetStockList and the refused message from GetCloudPrint after the empty edit, and the WebLog entry in the automatic sync test. Both show that an edit still restarts the server. The config edits in the order-state test show that changes made through the new Edit are actually saved.